A scalar animation with a delay does not play as configured. It should stay at its start values for the delay, then move across its full duration and stop exactly on its end values. Delayed cloud and scenery motion in the books depends on this.

The test needs to describe the intended timeline, since I cannot trust the current one for AUScalarAnimations with a nonzero delay. My guess is that the delay gets folded into the elapsed time used for interpolation. That would cut the visible motion short or jump it forward, and the last frame might stop short of the end values. I still need to check how the component counts elapsed time and when it clears playing. The fix belongs in that timing logic, not in callers padding durations to make up for it.

The test uses a one-second delay and a one-second duration, moving from zero to 300 on x, with play_at_begin set. At the host's frame step, 45 frames is probably 1.5 s. At that point the animation must still be playing and sit near halfway, within 140 to 160. After 30 more frames it must have stopped, and the position must equal the end vector exactly, so a final fraction of progress cannot leave it a little off.